The zone drawing code reaches its geometry helpers under two different names. Some calls use the plain `Utils`. Others go through `map.Utils` or `ZonesAuthor.map.Utils`. This mix gets in the way of keeping a single set of helpers that the whole `ZonesAuthor.ZObjects` area can use. Every coordinate and point-in-outline call should go through the one `Utils`. Placing and dragging zone icons must behave exactly as it does today.

Right now the zone object uses `Utils.CalcXYFromLatLon` and `Utils.GetGeographicCenter` unqualified in some places. In others it goes through `map.Utils`: once to project each `ZonePoint` into `pts`, and once to check whether a stored location lies inside the outline. The drag handler fully qualifies `ZonesAuthor.map.Utils.Contains`. The new code in this namespace, such as the address form's `Utils.LatLonPoint`, already relies on a `Utils` reachable from `ZonesAuthor.ZObjects`, so that is probably where the helpers should live. I could keep the `map` qualifier or add a using alias, but that keeps two paths to helpers that may drift apart. Calling the same `Utils` everywhere is simpler, and it means the projection and the containment test cannot disagree.

The risk is behavioural. `Contains` decides two things. First, a stored location that falls outside the drawn outline is moved to the geographic centre. Second, a drag is ignored unless the point at e.X+4, e.Y+4 stays inside `pts`. I still need to check that `Utils.Contains` matches the `map` version on points that sit on an edge or vertex, and that `CalcXYFromLatLon` takes the same argument order. I also need to look at whether anything else in the project still refers to `map.Utils`. A test should cover three cases: an in-outline location stays put, an out-of-outline location snaps to the centre, and a drag that would put that offset point outside leaves the icon where it was.